The ad-hoc SQL query helper the tests use sits inside the item test class, but other test classes use it too. The ledger merge test, for example, reaches into ItemTests to run its verification query. This ties unrelated test classes to the item tests for a general utility, and makes the helper hard to find and awkward to reuse. I'd like this raw query helper to live in a shared, neutral place that every test class can call. Test behaviour and assertions must stay exactly the same.

Right now ItemTests declares a Friend Shared function Q that takes a SQL string and a ParamArray of SqlParameter. It runs the query through SqlHelper.ExecuteDataset on SqlHelper.GetConnection with CommandType.Text and returns the first table. ItemTests uses it to read MAX(D_VNO) after inserting a transaction line and to count M_Item_GST rows before and after deleting an item. LedgerTests calls ItemTests.Q to check that a merged ledger account has no remaining references in M_Trans, M_Ledger or Acc_Ledger_Master. Because it is Friend, any test class can reach it. Its only home, though, is a class whose purpose is item behaviour.

I plan to move the helper to a shared CommonTests class under the more descriptive name Query and delete Q from ItemTests completely. That way no two copies can drift apart. I considered leaving Q as a thin forwarder so the call sites would not need edits. That would keep the cross-class dependency that prompted this work, and there are only a few call sites, so I will update them directly. A short alias like Q in the new class would be just as unclear as it is today, so I am using the longer name.

Every caller of ItemTests.Q has to change: the MAX(D_VNO) lookup in the transaction-line helper, the two M_Item_GST counts in the item round-trip test, and the ledger merge check. I still need to search the rest of the test project for other uses of ItemTests.Q or a bare Q. Any that remain would stop compiling once Q is gone. That is useful, because the compiler will point out each one I miss. Query needs to keep the same signature: a SQL string, a ParamArray of SqlParameter, and a DataTable return. Then the named parameters such as @i and @a still bind, and COUNT(*) still returns a Long, which the 0L and 2L assertions rely on.

No new test is required, since behaviour does not change. The existing assertions are the check. The item round-trip must still see two GST rows before delete and zero after. The ledger merge must still show zero references to the merged account. The inserted D_VNO must still come back as an Integer. If all of these pass unchanged after the move, the helper was relocated faithfully.